Asteroids spawned around a parent object sit at the wrong height. Their vertical offset follows the parent's depth instead of its height, so belts drift up or down when the parent moves forward or back. They should stay level with the parent.

After placing each asteroid at its layer distance and rotating it around the origin, the spawn code rebuilds the position from the parent's position. The x component is kept as is. The z component adds parent.transform.position.z, which is right. The y component adds a small random jitter plus parent.transform.position.z, which looks like a copy-paste slip. So a parent at some depth pushes every asteroid vertically by that depth, while the parent's real height is ignored. The fix is to add parent.transform.position.y to the y component, which matches how z is handled.

x still gets no parent offset, and the rotation is still around Vector3.zero, not the parent. That may be a separate issue, and I'm leaving it alone here. The tutorial scaling branch that follows doesn't touch position. A test should place the parent at distinct, non-zero y and z values and check that each spawned asteroid's y stays within the jitter range of its pre-offset y plus the parent's y, and does not move when only the parent's z changes.